When a folder appears on disk inside a catalogued folder (a rename or move into a known parent), the watcher only registers a bare folder reference. The folder's content is not brought into the catalog. The new folder should be added with its contents, quietly and without blocking event handling.

In this folder event processor, the present code finds the new parent with SearchModelHelper.FindFolderModel. It also checks that the new path is not already in the model. If both hold, it calls _folderImporter.AddNewRefFolder(newPath, parentModel). That call only registers a reference, so the folder turns up empty or incomplete in the catalog. I want a real import of the new folder. It should be silent, meaning no import UI, because this is a background file-system reaction and not something the user started. I'll call AddSilentNewFolderAsync and fire it with DontAwait. That keeps the watcher thread from waiting on disk scanning. The neighbouring image event processor already follows the same DontAwait pattern with AddImagesToFolderAsync.

This needs the Common.Infrastructure.Common.Extensions using. I should probably confirm it is where DontAwait lives.

I keep the existing guard, so a path already in the model is still not imported again. Because the import is fire-and-forget, any exceptions need a look to be sure DontAwait handles them. A test should pin three things down. First, a folder renamed into a known parent ends up with its files in the model. Second, nothing happens when the parent is unknown or the path already exists. Third, the event handler returns without waiting for the import.